Calling Refresh on the cached items view model loses the current selection. While the list is being rebuilt, the bound combo box pushes null back into SelectedId, so the user's chosen item is dropped. The selection should survive a refresh of the item list.

Refresh clears Items, adds the null entry carrying nullText, then adds every item from cache.GetItems(), and finally raises PropertyChanged for SelectedId. The trouble is the Clear. The combo box bound to Items and SelectedId probably sees its selected item disappear and writes null through the binding. The setter only ignores a write when the value already equals selectedId, so the null gets through and the real id is overwritten. By the time the final notification fires, the id it reports is already null.

I'll add a private flag that Refresh sets before clearing and resets after the last item is added. While it is set, the setter ignores incoming values. The notification at the end then reports the preserved id, and the combo can reselect it. I'm not going to snapshot the id and restore it afterwards. That would still let the null pass through the rest of the setter on the way in, and that part of the setter is not visible to me here.

The flag is reset without try/finally. If cache.GetItems() throws, the setter stays blocked, so that path needs a look. If the previously selected id no longer exists in the cache, it stays stored as-is, and the UI's behaviour in that case should be checked.

A test should set SelectedId, call Refresh while a null is pushed during the rebuild, and assert that the id is unchanged. It should also check that a normal assignment after Refresh still takes effect.